When a run is printed on the stub DLPs, the console line for each DLP lists only the strip index, scan direction and frame count. Anyone checking a run cannot see where each strip's raster falls, how many shapes the CAM cut into it, or whether it was inverted. This makes it hard to tell whether reverse-side and multi-engine runs went out correctly. The output should report those details as well.

PrintDlpStrips walks the StripHistory of every StubDlpController and skips the records it has already shown. It groups the rest by DlpId and writes one line per DLP with "strip N direction F frames" for each record. Each record also carries the raster rectangle (RasteRect), the raster with its Shapes count, and an Inverse flag, but none of these reach the output. With more engines running, and reverse sides now turned over during alignment, the frame count alone says very little about whether the right data went to the right place.

I'll extend the invariant-culture format for each record. After the frames, it will print the rectangle, then the shape count followed by "shapes", and then " inverted" only when Inverse is set, so ordinary strips stay short. The grouping and the _stripsShown bookkeeping stay as they are. The summary comment should then list the new fields. RasteRect is formatted through its own ToString under InvariantCulture, so its exact text depends on that type and probably needs a look. Tests assert on StripHistory directly rather than on this text, so they should not need to change.